When an order line's quantity is lowered but the unallocated slack already covers the reduction, the allocation update behaves as if the quantity had gone up. It can pull in free lot allocations that are not tied to this order, and the later link-merging loop keeps combining and deleting records after nothing is left to process. A reduction should only touch this order's own allocations, and merging should stop once the remaining amount is used up.

Right now LoHiki is NewRc.KVol - OrgRc.KVol + (OrgRc.KVol0 - OrgRc.HVol). A negative result means units must be released, and zero or more means nothing has to be released. The trouble is that a positive result also sends the code down the non-negative path. There it reads the lot-prohibition flag and, unless that flag is 1 or FromProj is set, leaves HikiWhere unrestricted so free lot allocations are drawn from. So a quantity decrease that the slack absorbs is handled like an increase. I clamp LoHiki to at most 0 in that branch, because a positive value carries no meaning beyond "nothing to release" and probably should not reach later code that reads LoHiki. I also add NewRc.KVol < OrgRc.KVol to the condition that restricts HikiWhere to MakeIPOrderEStr(OrgRc.POrder, OrgRc.PEda). I key this off the real quantity comparison rather than LoHiki's sign, because the sign no longer tells a decrease from "no release needed". The prohibition flag is still read when LoHiki is 0, which is harmless.

In the later merge loop, the do/while over LnkDs2 adds HVolume into LnkDs and deletes LnkDs2 with no regard to LoLnkP. I make the loop stop when LoLnkP is no longer positive, so no records are merged or deleted past the needed amount. I still need to check how LoLnkP is decremented inside the loop. Tests should cover three cases: a decrease fully absorbed by slack, which should select only order-tied allocations; a decrease needing one release; and a merge that exhausts LoLnkP partway through the records.